The thirds guide lines on the preview panels do not sit exactly on the picture they overlay. The image is drawn at whole-pixel size and position, but the guides are worked out separately with fractional values. Depending on the panel and image aspect, the outer ends of the lines can land a fraction of a pixel off the image's real edges, and the third lines drift from the true thirds of what is on screen. The guides should line up with the picture exactly as it is displayed, for every panel size, so framing checks can be trusted.

Right now `DrawPicture` scales the image to fit the panel, truncates the width and height to `int`, and centres it using integer division. `DrawGuides` repeats the same calculation in `float` without truncating, so its `left`, `top`, `width` and `height` differ from the drawn image whenever the scaled size is not a whole number or the leftover space is odd. Its doc comment claims the guides are "placed as DrawPicture places it", but the two calculations only agree by accident. That mismatch is the whole problem: two copies of one layout rule, rounded differently.

The obvious quick fix is to make `DrawGuides` truncate the same way. That would still leave two copies that can drift apart the next time someone changes how the picture is fitted. I would rather pull the fit-and-centre rule into one static helper that returns a `Rectangle`. `DrawPicture` can pass that rectangle straight to `DrawImage`, and `DrawGuides` can use the same rectangle's `Left`, `Top`, `Right`, `Bottom`, `Width` and `Height`. The image and the guides then come from a single source by construction.

Moving the guides to integer coordinates has a side effect. `shown.Width * i / 3` now uses integer division, so the third lines land on whole pixels rather than between them. I think that is better for a one-pixel white pen, since fractional coordinates can blur the line. Degenerate sizes, such as a zero-sized panel or image, behave no differently than before, because the scale formula is unchanged. I am not touching how those cases are handled here, but they probably deserve a look separately. I also need to check that `Right` and `Bottom` match the old `left + width` and `top + height`. They do: `Rectangle` defines them as `X + Width` and `Y + Height`.

While I am in the selected-camera paint handler, I notice it always fetches `GetCurrentImage(name)`, even when `reconnectCheckBox` is checked and the panel is drawn through `sessionHistory.Draw` instead. I'll handle that branch first and return early, and fetch the current image only on the path that actually uses it. The output is the same either way; it just skips a lookup the reconnect path never needs.

A test should pin down the helper's geometry. For an image and panel whose aspect ratios differ, and whose leftover space is odd, the rectangle should be centred with truncated sizes, and it should match exactly what `DrawImage` receives. A rendering check could also draw both the picture and the guides onto a bitmap and confirm the outer guide ends fall on the image's first and last rows and columns, not one pixel past them.